The form business classes expose their sheet handlers under names that differ from class to class: this one uses BindSheetLocks, HandleSheetButtonClick and HandleCellChange, while sibling classes use AutoBindSheetData, ApplyCellLocks, BindSheetLockState, HandleButtonClick and so on. Whatever calls these handlers has to cope with that drift, and a class whose names do not match can end up with its handlers never being reached. All form classes should expose the same three entry points, in the indexed style that Validate_0 already follows: AutoBindData_0, ButtonClick_0 and CellChange_0. Behaviour and signatures should stay exactly as they are.

This class has three public handlers. BindSheetLocks walks the rows and sets cell locks. It unlocks column P, then checks characters 3 and 4 of maNganhNghe, the two-character substring at index 3, when the code is at least five characters long. If they are "00", only the province column L stays locked. Otherwise the district column P is locked as well. HandleSheetButtonClick reacts to checkbox clicks using 0-based row and column indexes against the CellId arrays, which hold the column at [0] and the row at [1]. HandleCellChange takes 1-based iRow and iCol. The logic is fine. The problem is the names: every sibling class picked its own wording for the same three roles. The caller probably resolves these per form, so any class that does not match its expected name is skipped or needs special-casing.

I am renaming rather than adding thin wrappers under the new names. Wrappers would keep two names for each entry point and would preserve exactly the drift I want gone. The sibling classes are being renamed to the same three names in the same pass, so each form class ends up with an identical surface. The parameter lists stay untouched, including SheetView versus FpSpread and int versus long indexes, so only the identifiers change. Two comments point at HandleCellChange: the province/district note and the click-index note. Those references must now say CellChange_0, or they will point at a method that no longer exists.

Any direct references to the old names elsewhere in the project still need a look, since they would break at compile time. If the dispatch is reflection-based, a stale name would instead fail silently. A test should confirm that for this form, binding, clicking the 7d checkbox and editing a cell each reach the renamed method. It should also check that the L/P locking outcome for codes with and without "00" in that position matches the current behaviour.